The routine that turns a DDM height grid into a grayscale bitmap does needless work. It allocates a full-size 24-bit bitmap at the start, never draws into it, and then disposes it and replaces it with the bitmap built from the byte array. It also carries redundant temporaries and casts. This is wasted memory on large grids and confusing to read. The rendered image must stay exactly the same.

Right now the conversion method creates a Bitmap of _ncols by _nrows in Format24bppRgb just after the length check against the file size. Nothing in either pass over the cells touches it. After the second pass fills the image byte array, the method disposes that bitmap and reassigns outbitmap from imageByteArray.ByteArrayToBitmap. So for a large grid we briefly hold a full-size unused bitmap, and the flow suggests it matters when it does not. I'll drop the early allocation and declare outbitmap where ByteArrayToBitmap returns it. That is simpler than keeping the variable and filling it, because the byte-array helper already builds the result. In the inner loop, height is set to 0 and then overwritten, and it gets re-cast to byte when written into image. I'll declare it with its computed value and write it directly. The scaling expression, including Math.Max(Hmax - Hmin, 1) for a flat grid, stays as it is.

Behaviour should not change. The EndOfStreamException check still runs before any work, and the returned bitmap comes from the same helper with the same dimensions. A test should compare pixel output for a known small grid before and after, and cover the flat-grid case that renders black.